The copy refresh pacer lets a refresh go while the connection state is still unknown, when it should wait until the app is actually online. Refreshes should start only once we are online (or signed out by the server), so they stop firing before connectivity is known.

Right now `MayGo` returns true for `ConnectionStatus.Unknown` or `ConnectionStatus.SignedOutByRaldalio`, and the summary's remarks say the same. So `WaitForTurnAsync` releases the refresh while we still do not know whether there is a network. That is the wrong gate. The pacer exists to hold the refresh until it may reasonably go, and "unknown" is exactly the state where that is not yet clear. The fix is to swap `Unknown` for `Online` in the condition and to correct the remark to match. The signed-out case stays, as does the `MaxWait` backstop, so a user who never reconnects is still never pinned to the screen.

Since `MayGo` is public and pure, tests should pin it directly. They should expect true for `Online` and `SignedOutByRaldalio`, and false for `Unknown` and every other status. Existing tests that expect `Unknown` to pass need updating. I also want to check whether callers or other files depended on the old `Unknown` behaviour at startup.